In the hierarchical target-selection dialog, entries already linked are always hidden, even when the relationship allows several links to the same target. The flat dialog keeps them visible in that case. The hierarchical dialog should behave the same way, so users can add repeat links where the model permits them.

Right now, when the hierarchical query grid is set up for selection, `RemoveRows` drops two kinds of row. It drops a row whose stereotype hierarchy fails `IsElementStereoTypeHierarchyValid` against `validTargetType.AcceptedStereoTypeHierarchy`. It also drops a row whose `EntityId` matches any entry in `entriesToHide` (ignoring version), and it does so unconditionally. The comment even says this differs on purpose from the flat dialog. As a result, a relationship that permits multiple links to one target can't get a second link through this view.

The fix is to guard only the `entriesToHide` check with `!relationshipProp.AllowsMultipleRelationshipsToTarget`. The stereotype check stays as it is, because it concerns validity, not duplicates. I'm not changing how `entriesToHide` is built. Filtering at the call site keeps the list meaningful for other consumers, and it mirrors the flat dialog. The comment needs updating to match.

Tests should cover both cases. When multiples are forbidden, already-linked rows are hidden. When they are allowed, those rows remain, and invalid stereotypes are still removed either way.